The pan and zoom handling in our zoomable image element is hard to read and easy to break. In the drag branch, the variable called height holds the image's displayed width and the one called width holds its displayed height, so the panning limits look as if they clamp each axis against the wrong dimension. In the pinch branch, the matrix values are held in arrays and variables with vague or misleading names. I want these names to say what they hold, so the next person who touches the bounds logic is not misled. Panning and zoom behaviour must stay exactly as it is.

In the drag case, the code reads the matrix values. It multiplies values[Matrix.MscaleX] by the drawable's IntrinsicWidth and stores the result in a variable named height. It multiplies MscaleY by IntrinsicHeight and stores that in width. The clamps then compare newTranslateY against -(width - _border) and newTranslateX against -(height - _border). Tracing it through, the vertical clamp really does use the displayed height and the horizontal clamp the displayed width. So the behaviour is correct and only the names are swapped. That is exactly the trap here. A reader who "fixes" the apparent mismatch by swapping the uses in the conditions would bring in a real bug. Swapping the names at the point of declaration, and renaming each use to match, keeps every computed value the same and makes the code read as it behaves.

The pinch branch has the same problem in a milder form. The array smth and the variables pixelX and pixelY hold the scale factors read back after PostScale, not pixel values. I plan to rename them to matrixValues, scaleX and scaleY. The MIN_ZOOM and MAX_ZOOM clamping stays the same. It tests only the X scale, with <= and >=, and corrects both axes by dividing the limit by the current scale around _end.

Nothing outside these blocks needs to change, because every rename is local. I need to be careful to rename each use and not swap any expression, so that X still pairs with width and Y with height everywhere. A test should pin down the current behaviour. Dragging a scaled image far to the left should stop it so that _border of its displayed width stays on screen, and the same should hold vertically with its displayed height. A non-square drawable is important here, because with a square image the two dimensions are equal and a swap would go unnoticed. Pinching past either zoom limit should leave the X scale exactly at MIN_ZOOM or MAX_ZOOM.